When the tower calibration runs over a case whose assays do not all share the same cut structure, the calculation misbehaves. An assay whose back-blend heavy stream has a different number of cuts than expected still gets its yield data written into the shared per-cut arrays before it is skipped. That can go out of bounds or leave half-filled entries. Mismatched assays should be dropped from the case entirely and reported through the result code. The calibration should also work when no tower calibration config is supplied, falling back to default weights instead of crashing.

Right now the loop over assays works out nOffset, one when the assay is not the first and zero otherwise. It then reads the back-blend heavy stream's property instances for pureCut and writes frcutYield[i + nOffset] and frcutAssayWt[i + nOffset] for each value. Only after that does it check whether the heavy stream's cut count plus nOffset equals nncuts and continue if not. So an assay with the wrong cut layout has already written into arrays sized for nncuts. If it has more cuts, it can index past the end. If it has fewer, it leaves stale yields and weights. The skipped assay also stays in the case, so later stages still see it, and the caller gets no signal.

I'm moving the cut-count check up so it runs before any property is read. When the count doesn't match, I remove the assay from theCase with RemoveAssay, set res to 1, and continue. The old check that came after the yield block goes away. I still need to confirm that RemoveAssay is safe while the loop is iterating. If the loop runs over the live assay collection, it should run over a copy instead. I also need to confirm that res = 1 is the right non-fatal code for callers.

The lookups into TowerCalibConfig.WeightFactors assume the config exists. When it is null, I guard them so the yield weight defaults to 1.0 and the residue target value defaults to 0.0. Those are the values the code already uses when a key is missing. A test should build a case with one assay whose cut count doesn't match. It should check that the assay gets removed, that res comes back as 1, and that the yield arrays contain no entries from that assay. A second test should run with a null config and expect the default weights.